When columns are generated at wall junctions, walls with corners or touching walls at both ends get only one end handled. The other end is wrongly marked as needing a standalone column, or it loses its L-corner column. Also, some loaded column types cannot be placed until they are active. Both ends should be detected correctly, and every loaded column type should be placeable.

In the scan that checks whether each end of a wall touches another wall, the loop breaks as soon as if1 or if2 becomes true. So when the start end finds a neighbour first, the end end is never checked and keeps its default of needing a column. The L-partner loop has the same early exit, so a wall with corners at both ends gets an L column for only one of them. The fix is to break only when both flags are set. The loop still visits every wall when only one end matches, and it still exits early once both ends are resolved. Removing the break entirely would also work, but it wastes iterations.

The other problem is placement. The symbols collected into lColumnSymbols, tColumnSymbols, shiColumnSymbols, yiColumnSymbols and unilateralColumnSymbols are probably not active after loading, and Revit refuses to place an inactive FamilySymbol. I will call Activate on all of them inside the existing transaction, before Commit. A test should cover a wall with touching walls at both ends and a wall with L corners at both ends, and check that each end is classified correctly.